The download list only reports each download task by itself. When a download's set has moved on to a follow-up step, such as a post action, nothing shows what is running now. The list should show, for each download, the step of its set that is currently running.

Right now GetDownloadRevisionStates returns the queue's DownloadBackup tasks as they are, via GetAllTasksOfType(UniversalTaskType.DownloadBackup), so the Download Manager has no way to tell which step of a download's set is running now. QueuedTaskInfo is getting an ActiveItem property, and CreateForTask can already build info for any task, so I can fill ActiveItem here. For each download I walk GetAllTasksInSet(download.RootTaskId), skip the download's own TaskId, and take the task whose status is Current. I do the lookup here in the manager, and not in CreateForTask, because CreateForTask only sees a single task and has no queue to search.

Edge cases: when no other task in the set is Current, ActiveItem stays null, and GetActiveItem reports none. If more than one task were Current, the last one found would win. I still need to check whether the queue guarantees only one. I also need to check that GetAllTasksOfType returns a collection I can enumerate twice, once in the loop and again in ToArray, without rebuilding the info objects and losing the values I set. A test should pin down three things: a set with a running post action gets it as ActiveItem, a set where only the download is Current gets null, and the download never points at itself.